The OSPF data layer can only search neighbour records through the generic search helper. It cannot narrow records to one probe batch (pbsn). Callers also need to look up the interface name recorded for a neighbour address on a given device within a batch, and to clear a batch's interface names, with or without waiting for the write. In addition, this file still declares older copies of the neighbour and interface-name types, which clash with the definitions that are actually used. Both gaps should be closed.

Today `OspfInfoAccess` only exposes `search.SearchList<OspfNbrSensor>` over `dataCollection`, and `OspfIfNameAccess` has no batch-scoped read or delete. The file also still holds its own `OspfNbrSensor` and `OspfIfName` classes, while the ones meant to be built live in OspfNbrSensor.cs and OspfIfName.cs. Two declarations of the same type in one namespace cannot coexist, so the copies here have to stop compiling. I am putting them behind `#if OSPF_OLD_COPIES` rather than deleting them, so they stay readable without taking part in the build.

For the reads I follow the pattern that the neighbouring access classes are gaining. I build a LINQ query over `AsQueryable` and run it through `MongoDBOP.DBToList`. That needs `MongoDB.Driver.Linq`, and the delete needs `MongoDB.Driver.Builders` for `Query.EQ`. `DBToList` may hand back null, so the interface-name lookup guards that before calling `FirstOrDefault` and returns null when nothing matches. The match is on `pbsn`, `ipAddr` and `devId` together, because the same neighbour IP can appear on different devices or in other batches. The delete passes `WriteConcern.Unacknowledged` when the caller asks for async and `Acknowledged` otherwise. The string "pbsn" in `Query.EQ` has to match the stored element name of the property used in the LINQ filter. I still need to check the attributes on the built `OspfIfName` to confirm that.

Tests should pin down four things. The neighbour read returns only the given batch's records. The name lookup requires all three fields to match and yields null when none do. Deleting a batch leaves other batches untouched. Both write-concern paths remove the documents. The project should also be confirmed to build with the old copies excluded.